Files in the VisualElem area import namespaces they no longer use, among them Core.MemberData, Core.TargetManagerInterface and VisualElemRepository.ToolboxTypeConverters. These stale usings add noise, trigger unused-import warnings and suggest dependencies that are not real. The imports should list only what each file actually needs.

This file inside namespace PELTELOR.ElreVia.VisualElem carries a long block of usings. Three of them look stale: PELTELOR.ElreVia.Core.MemberData, PELTELOR.ElreVia.Core.TargetManagerInterface and PELTELOR.ElreVia.VisualElemRepository.ToolboxTypeConverters. Probably the types that once came from them have moved or are no longer referenced, so dropping those lines should not change behaviour. I keep Core, Core.Components and Core.Objects, because the file probably still uses types from them.

The same cleanup is going through sibling files, such as removing Core.Object, Core.Application and TraceConfigInterface elsewhere. Some files need Core.Objects or Core.Online added, though no import is removed from those files. Here I still need to confirm that every remaining type resolves, including extension methods, which are easy to miss. There is no runtime behaviour to test. The check is that the solution builds with no new errors and no new ambiguous-reference warnings.